The secure-comms controller, which flips the RequireSecureBinary/MCP/REST settings through OASOptions.SecureSetOptions, still reaches into the options form's ACTIONS enum to say "update options". The controller should not depend on that UI form type. It needs to compile and run where the form is not available, while still sending the same update action, so both the lock-down and the re-open paths keep working.

Two places in the controller call OASOptions.SecureSetOptions with the session's username and crypt password, a set of keys, values and an action. The first sets five values to True. The second sets RequireSecureBinary, RequireSecureMCP and RequireSecureREST to False. Both pass OptionsForm.ACTIONS.DO_UPDATE_OPTIONS as the action. That one enum member is the only tie these paths have to OptionsForm. A controller core that serves HTTP results probably should not need a WinForms options form just to name an action code. The dependency is probably what makes this file fail to build, or pull in unwanted references, in a headless setting.

The simplest fix that changes no behavior is to pass the underlying integer, 2, in both calls. I could move the enum somewhere shared, but that touches more files than this need justifies. Before I do this, I must confirm that DO_UPDATE_OPTIONS really has the value 2 and that SecureSetOptions accepts an integer for that parameter. Otherwise the options code could quietly take a different path.

The error handling stays the same. Only a first element of "Error" aborts, and the re-open path still returns a 500 with "Could not re-open plaintext:". A test should check that both endpoints still make SecureSetOptions update and persist the flags, and that an "Error" result is still passed back.